The "download all measurements" test in ReaderFormTests fails intermittently. After the download it waits for every session to have a local file and is_uploaded set. A watcher on the copy can reset is_uploaded to unknown, so the wait times out even though the download worked. The test should confirm real success.

Right now the test deletes the local copies of sessions that are not uploaded, clicks toolStripLabelDownloadAllMeasurements, and waits up to 30000 ms for every session to have its file_local_path present and is_uploaded true. The trouble is is_uploaded. Once a copy lands on the PC, its file watcher can re-evaluate the session and drop the flag back to unknown. The flag is therefore not a stable signal that the download finished, and the wait can time out on a correct run. I could try to hold the watcher off or poll for the flag to settle. But the watcher's behaviour is legitimate and not what this test checks.

What the test really wants to know is that each local file matches the device's file. So I'll map file_remote_path onto _dev.disk by skipping its first three characters and converting backslashes to the platform separator. Then I compare the two files' bytes with SequenceEqual inside the same WaitFor. A partly written copy fails the comparison until it completes. I probably need to confirm that file_remote_path always carries a three-character drive-style prefix. I also need to check that reading a file still being written doesn't throw inside WaitFor.